The expedition popup's handlers for play, exit and the "no" action reach the popup's model through a field with a meaningless name, `aqf`. That makes the class hard to read and maintain. The field should have a clear, descriptive name, and the popup should behave exactly as it does now.

The popup's callbacks all go through a field called `aqf`. `OnPlayButtonClick` sets `ExpeditionData.SagaTutorialCompleted`, saves player progress, invokes `OnPlay`, clears the town view and calls `Enter()`. `OnExitClick` tracks "LEAVE_ACCEPT" and calls `Exit()`. `OnNoClick` tracks "LEAVE_CANCEL" and then calls `OnCancelClick`. It is unclear what `aqf` means. From its use it is plainly the popup's model, so I'm renaming it to `_model`, following the usual private-field convention.

This is a pure rename with no change in logic. The ordering of save, invoke and enter stays the same, and so do the tracked action strings. The field declaration and any assignment, probably in an init or setup method, have to change too. Other files may touch this member, so I need to check references across the project, including any serialized or reflected access that a compiler wouldn't catch. There is no new behaviour to test. A quick check that play, exit and cancel still fire their tracking and navigation is enough.